Saving a gift card item still depends on the old item schema. It matches rows by a gift-card flag and an item number, and it copies a hand-picked set of columns. Gift cards are now stored as electronic items keyed by item id, so saves miss the row. Saves should update the correct gift card item and write its editable fields.

Right now Execute calls ItemRepository.UpdateEntity with a predicate on IsGiftCard == true and Itemnr equal to the DTO's ItemNumber. It then assigns six fields by hand: IsSoldable, GiftCardSalesItem, Material, TillItemDesc, CAProhibit and CAAgeProhibit. After that it refreshes the cache. That code is tied to the old CyraVel.Data.RMS types. In the reworked model, gift cards are created as electronic items, so the match has to be on ItemType == (int)ItemType.Electronic and Id == ItemId. The using changes to CyraVel.Data.RMS.Models so the ItemType enum resolves.

For the copy, I follow what SaveTenderActivity does and hand it to the DTO's SynchronizeEntity. That way the field list lives in one place and doesn't drift from the entity. Keeping the electronic-type guard means an id that belongs to an ordinary item still updates nothing. That matters because the match no longer checks a gift-card flag. The cache refresh stays after the update so it reloads the saved values.

The DTO needs an ItemId and a SynchronizeEntity, and both still need a look. A test should show two things. An electronic item with a matching id gets updated. A non-electronic item with the same id stays untouched.